In the login panel, two private fields have names that say nothing about their purpose. One, called `meth`, holds the 12-second login timeout timer. The other, called `enumerator`, holds the running login coroutine. Anyone reading the timeout and cancellation logic has to trace every use to learn what each field is. I want both fields renamed so their role in the login flow is clear at a glance, with no change in behaviour. This should make the timeout and cancel path easier to review and maintain.

When a login starts, the panel stores the handle returned by `timerManager.doOnce(12000, CheckTimeOut)` in an `object` field named `meth`. It stores the `IE_Login(autologin)` iterator in a field named `enumerator` and starts that iterator on `BaseMono`. `CheckTimeOut` logs the timeout message and sends `NoActiveNickName`. If the iterator field is non-null, it stops the coroutine and nulls the field. Inside `IE_Login`, once the web request returns, the timer handle is cleared through `clearTimer` if it is non-null. The logic itself is fine. The problem is that neither name describes what the field holds, so the timeout and cancel pairing is hard to follow.

I'll rename the fields to `loginTimeoutTimer` and `loginCoroutine` and update every reference: the assignments in the login method, the null check and stop in `CheckTimeOut`, and the null check and clear in `IE_Login`. Both fields are private, so nothing outside the class should depend on them. Even so, I'll search the project for any remaining references before finishing. I'm deliberately leaving the field types as they are, including keeping the timer as `object`, and also leaving the public `check` and `dodiswait` fields alone. Changing those would go beyond a rename and could affect other code or serialized data.

Nothing should behave differently, so there is no new test case to write. The check is that the project compiles and that the login flow still works in two cases. First, a successful request clears the timeout. Second, an expired timeout stops the login coroutine and shows the red timeout message.